Five requests in UserClient currently go out under operation codes that other requests also use or that no longer match how they should be routed: the token table (sendToken), receipt verification, the shop list, shop purchase and the nickname list. Each of these should travel under its own dedicated request code from the previously free range, so the server can handle it separately and the client can match the reply. GameClient's receipt call should keep its current code. Tests should expect replies under the new codes.

Today sendToken sends the hashtable as ParameterCode.Properties under OperationCode.SetProperties. verifyReceipt sends under OperationCode.VerifyReceipt, which is also the code GameClient.VerifyReceipt uses. GetShop, BuyShop and GetNickName send under OperationCode.GetShop, BuyShop and GetNickName. The enum's summary says values 6 to 10 are free. So I am giving these five UserClient requests their own members there: ChatHistory = 6, ReportDevice = 7, Spin = 8, ClearInventory = 9 and FindFriend = 10. The names do not describe the requests well, so each gets a summary saying what it carries. The payloads stay the same: Properties, ItemId with Data, ShopId, or nothing.

I am repointing only these calls. The old members stay, because GameClient.VerifyReceipt still uses VerifyReceipt, and SetProperties is probably used elsewhere. Renaming or removing them would break those callers. The enum summary's list of used and free ranges has to change to 0 to 15, 17 to 70 and 100 to 109, leaving only 16 free. The explicit values keep every other member where it is. EventCode reuses some names with other numbers, so the new codes still need a check that no response or event handler confuses them. Any client handler that switches on GetShop, BuyShop or GetNickName replies probably needs to listen on the new codes too. The server-side handlers have to register the same numbers.

The request tests should send each call and assert that the reply arrives under the new code with the same error result as before. The shop and token calls should succeed, BuyShop(1) should give InvalidShop, and the nickname list should contain the player. They should also check that GameClient.VerifyReceipt still replies on VerifyReceipt with InvalidReceipt.